The data classes don't compile cleanly. Their callers use members that the model lacks, and several files import namespaces they don't need. LiveAlbum and its sibling data classes need to accept those members without disturbing the existing protobuf tags, so that stored databases still load.

LiveAlbum is a sealed protobuf contract deriving from Album. Its first stored field, _LastUpdateIncrease, carries ProtoMember(1). It imports uCoreServices.Data.Arguments and uCoreServices.Data.Serialize, and as far as I can tell nothing in the file uses either. Callers elsewhere expect members such as GroupAlbumID on DbPhysical and several extra PictureFile properties that the model never declared. I could fold those into each class file, but putting them together in one separate partial-class file keeps the stored model readable. That file gives new members tags after the existing ones, so old database files still deserialize. Album carries ProtoInclude 100 for LiveAlbum, and that must stay untouched.

For this to work, PictureFile, Album, Folder, Face and DbPhysical all have to be declared partial. The unused usings go at the same time. Since that file doesn't extend LiveAlbum, marking it partial mainly keeps it consistent with its base. A test should round-trip a LiveAlbum through protobuf and confirm that _LastUpdateIncrease and the subtype survive.